The boar team fight power total is cached once per session and never refreshed. After a pet's data loads, or its stats or caches get recalculated, the boar team power still shows the old value, so it drifts away from the team's real strength. The boar total should be recomputed whenever any pet's underlying data changes, and the comments should describe the new behaviour.

Today userFightPowerBoar is a static cached total where -1 means stale. The doc comment on UserFightPowerBoar admits there is no reset method, so once the total is computed it stays fixed. The other static team totals, like userLadderPower, rely on a matching Update method being called after team changes. Per-pet UpdateData resets only instance caches such as _fightPower, _fightPowerAtFightLv, _fightProperty and fetterData. So a pet levelling up or gaining equipment leaves the boar total stale.

I could add a dedicated Update method, as the other totals have, but then every caller would have to remember to call it. It is simpler to set userFightPowerBoar to -1 in the same places that already invalidate per-pet caches. That means the data-parsing path next to positionPig, the refresh block that resets _fightPower, and the cache-clearing method that nulls fetterData. The total then recomputes lazily on its next read, which costs little. I need to update both comments so they say UpdateData now resets the boar total but not the others. A test should check that reading UserFightPowerBoar after a pet's data update returns a recomputed value, not the cached one.